The labour-market part (chapters 3.1 and 3.2) of the macroeconomic result document cannot be rendered as a whole from outside the rendering code. The employment effects by sex, the text and table on foreign workers, and chapters 3.1/3.2 are only reachable piece by piece, so nothing can produce or check the complete section in the right order. I want one public way to render the whole labour-market section, so the new document tests can compare its output. The year tables must show their rows over five years.

Today this renderer has RenderArbeitsmarktKapitel31und32, which writes chapters 3.1 and 3.2 when their decision questions say "true" and their text questions are enabled. It also has RenderBeschaeftigungsEffekteMannFrau, which writes a caption about unselbständig Beschäftigte and then appends the table from RenderTableBeschaeftigungsEffekteMannFrau. That table builder needs a body in this class. I still need to check the other partial files so I don't end up defining it twice. The foreign-worker text and the AM_AuswirkungAuslaenderTabelle answer have no place in a fixed sequence here. A test has no single call to render the whole section.

So I'll add one public method that takes the element list and the model and writes everything in order. First comes the employment table by sex, but only when model.Arbeitsmarkt.IsEmptyNachfrage is false, followed by an empty paragraph. Next comes the AM_AnzahlAuslaenderText answer, under the 82ErlUeberschrL heading from the ArbeitsmarktAnzahlAuslaenderText resource. It is written only when StringCheck accepts the text, and it too is followed by an empty paragraph. Then the flexible three-column table, and last the existing chapter 3.1/3.2 method. I keep the chapter method as it is rather than folding the new parts into it, because its behaviour is documented and other callers may rely on it.

The year tables share one layout. There is a label column, then five value columns headed "°" plus the year, starting at jahr0. The widths are 2640 for the label and 1200 for each value column. I don't want to write that out for every table, so I'll add a row helper and a table helper. The row helper takes a label and a function from year index to formatted string and fills indices 0 to 4. The table helper builds the captions and calls DocxBodyElements.SimpleTable. The employment table then has three rows, Frauen, Männer and Gesamt. Each row uses its own UnselbstaendigeBeschaeftigung multiplier, formatted with ObjToInteger, with jahr0 taken from AllgemeineDaten.LaufendesFinanzjahr. With the same helpers I'll write RenderTableGesamtwirtschaftlicheEffekte. It has four rows: value added with one decimal, value added as a share of GDP with two decimals, imports with one decimal and a " *)" suffix on the label, and employment as an integer. It takes its year and header from the GesamtwirtschaftlicheEffekte answer, not from the general data.

There are a few edge cases. The foreign-worker table is rendered without any check, so RenderFlexibleThreeColumn probably has to cope with an empty answer; I need to look at that. The cast of the question to FlexibleThreeColumnTable assumes the question ID keeps that type, and it fails loudly if it doesn't. WertschoepfungInProzentDesBIP is indexed from 0 to 4, so it must return at least five values. The employment table header caption is empty, while the macroeconomic table uses effekte.Header.

Besides this file, the Soziales renderer needs a similar public entry, so its microsimulation table can be rendered on its own for tests. The test project needs a helper that writes the elements into a WordprocessingDocument and reads back each paragraph's text and each table's rows as pipe-joined cell texts.

The tests should use the answered model from the fixture, whose LaufendesFinanzjahr is 2015. They should pin down the exact order of the section: the employment caption and table, then the foreign-worker heading and text, then the flexible table, then the chapters. They should check the header row, °2015 through °2019, and the row labels Frauen, Männer and Gesamt with five formatted values each. They should also check that the employment table and the foreign-worker text disappear when their conditions fail.